When the BSSID grid rows are copied into the current list, the code assigns the "YES"/"NO" flags by calling ToString() on string literals. The call does nothing and adds noise. It should read as a plain literal assignment, with the stored values unchanged.

The loop builds an oBssidInfo for each grid row and adds it to m_aoBssidInfos_CurrentGlacialList. IsChecked is set from the Checkbox subitem's Checked state, and IsSelected is set from the row's Selected state. In every branch the value is a string literal with .ToString() on the end. Calling ToString() on a string returns that same string, so the call has no effect. It also makes a reader wonder whether some conversion is meant. I will assign "YES" and "NO" directly in all four branches.

I considered going further and making these properties booleans, or collapsing each if/else into a conditional expression. Either would be a bigger change. Changing the property type would also touch every consumer of IsChecked and IsSelected, and those places probably compare against the "YES"/"NO" strings. The Bssid assignment also has a redundant ToString() after .Text, but I'm leaving that line alone here. Behaviour stays the same, so a test only needs to confirm that checked and selected rows still produce "YES" and all other rows produce "NO".